The gacha result list window does not build. In its setup code the local holding the passed-in gacha list is named the same as the `GachaData` type, so the category checks and the anniversary-free lookup cannot reach the type's enums. The balloon check also compares against an icon value that does not match what the balloon-icon lookup returns. The window needs to compile again, pick the right gacha for the anniversary free draw, and show the plain balloon when a gacha has no special balloon icon.

Setup reads "gachaList" from m_data into a local of type GachaList named `GachaData`. Inside the null-checked block the code then writes `GachaData.GachaCategory` and `GachaData.GachaCategory.AnniversaryFree`, meaning the enum on the GachaData type. With the local in scope, though, that name resolves to the GachaList variable, which has no such nested enum. The category switch and the AnniversaryFree branch therefore break. That branch also reads `GachaData.Overwrite` and passes it to GetDefaultIndexByThemeId to swap in the special free gacha index.

The simplest fix is to rename the local to `gachaList`. Its members, GachaType and Overwrite, are then read through the variable, and `GachaData` is left to mean the type. I'd rather do that than qualify every enum reference, because qualifying leaves the same trap waiting for the next person who edits the method. The null check stays as it is, so a missing list still skips the whole block.

The balloon check compares GetGachaWidgetBalloonIcon(GachaIndex) with `GachaData.BalloonIconType.Normal`. I believe that lookup returns `GachaData.GachaWidgetBalloonIcon`, and that None is its plain, no-special-icon case, though I still need to confirm the enum in the gacha data code. Comparing against None means the normal balloon set is active and the icon set hidden whenever no icon is configured.

A test should check three things. An AnniversaryFree list with a theme whose default index is above 0 replaces GachaIndex. A theme returning 0 or less keeps the passed index. A gacha whose balloon icon is None shows m_balloonNormalSet rather than m_balloonIconSet.